Parts of this card-game code are hard to read. In the projectile impact effect, the two colours are held in locals called a and b, the particle main modules are main and main2, and the spawned effect object is a GameObject named gameObject. The glow-edge fade loop iterates with renderer2. The ability icon's alternate-select handler is attached through a long explicit Delegate.Combine with a cast and a temporary variable. The code should be clarified with meaningful names and ordinary event-subscription syntax. It must behave exactly as before: the same colours, timings, effect lifetime, and rulebook behaviour.

PlayProjectileImpact picks two colours based on the attacker's GemType. Orange gives gold and brightGold. Blue gives blue and brightBlue. Anything else gives darkLimeGreen and limeGreen. The first colour becomes the start colour of projectileSmoke and the second the start colour of projectileDust. The method then instantiates projectileImpactEffects under this transform, places the copy at the impact position, activates it, destroys it after 10 seconds, and shakes the camera. None of that logic is wrong, but the names a, b, main and main2 force a reader to follow the assignments to learn which colour goes to which system. I'll rename them smokeColor, dustColor, smokeMain and dustMain so each name matches the particle system it drives.

The instantiated copy is called gameObject. That name is legal, but it shadows the inherited gameObject property, so a reader could easily think the component's own object is being moved and destroyed. impactEffects says what the thing is and removes the confusion. The existing comment about colours being set on the template before copying still holds, so I'll keep it.

In the glow fade coroutine, the loop variable renderer2 suggests there is an earlier renderer in scope. I need to check that no other local called renderer is visible inside that loop's scope. If there is none, renaming it to renderer is fine. If an outer one exists, the rename would not compile, so this needs a look before I commit to it.

The ability icon subscription currently copies abilityIconInteractable into a temporary, then assigns Delegate.Combine of the existing AlternateSelectStarted and a new Action<AlternateInputInteractable>. That is exactly what += does on a delegate field, so I'll write abilityIconInteractable.AlternateSelectStarted += delegate(...). The += form works here because AlternateSelectStarted is a delegate member that the old code reads and writes directly, which it could not do if it were an event. The lambda still captures cardAbilities and still opens the rulebook to cardAbilities[0].ToString(). After this, Delegate and Action may no longer be used anywhere in the file. If that leaves the System using unused, it is harmless, but I'll look before tidying it.

These are pure renames plus one equivalent syntax change, so nothing else should need to change, and no other file refers to these locals. One existing behaviour stays as it is: each call to this setup adds another handler. I'm not changing that here.

Testing can't observe local names, so any test should check behaviour. For each gem type, after an impact, the smoke and dust start colours should be the expected pair, the spawned copy should sit at the given position, be active, and be parented under this transform. Alternate-selecting the ability icon should still open the rulebook to the first ability's page. A build plus a quick in-game check of a gold, a blue and a default-coloured impact would confirm nothing changed.